When the web API keeps answering "Unauthorized" even though a fresh login succeeds, fetching the OpenVPN config or the CA certificate never gives up. Each attempt logs in again, gets a new token, retries, and gets refused again, indefinitely. As a result, a connect attempt against such an API hangs instead of failing. The fetch should refresh the token at most once per request. If the server still refuses after that, the call should give up so the connection reports failure and the VPN program is never started.

Today GetOVPNConfig and GetOVPNCert request the resource with the current Token and read the body as text. If the body contains "Unauthorized" anywhere, they call GetNewToken. If that returns a non-empty token, they store it and call themselves again. Nothing records that a refresh has already happened, so a server that logs users in but refuses the resource causes unbounded recursion. That means repeated logins and growing async call depth, and the connect flow never reaches its failure path.

I'll give both methods an optional bool, defaulting to false, that marks a call as the retry after a refresh. The Unauthorized branch only runs when that flag is false, and the recursive call passes true. Defaulting the parameter keeps existing callers compiling unchanged. I considered converting the recursion to a loop with a counter, but that reshapes more of the try/catch structure than necessary. A single retry is the intended behaviour, and a flag expresses that directly. On the retry, an "Unauthorized" body no longer enters the branch and falls through to whatever the method does after it. I still need to check that this path leads the caller to treat the result as a failure rather than writing the refusal text out as a config or certificate. The doc comment on GetOVPNConfig and the inline comments should be updated to describe the one-retry rule.

A test should stand up a local API that succeeds on login but answers Unauthorized with a 401 to everything else. It should save a user with a stale token, subscribe to connection-failed events, and connect over OpenVPN. The test then asserts that the failed event arrives within a bounded wait, and that the log never shows the OpenVPN program initializing.